Three rendering problems show up on the sheet. Filter/sort header buttons on an unprotected sheet are drawn in the state meant for a protected sheet whose filtering and sorting are locked. Cell content scrolled in only one direction is painted as if it had no offset. In right-to-left Tile mode the tiled image starts one column's width off. Each should render correctly so that sheets look consistent and users can tell what they can click.

The filter/sort button receives a final flag computed as enabled && !isTableSheetEditable. isTableSheetEditable is isProtected or the worksheet being unlocked for AutoFilter or Sort, so it says nothing about whether the sheet is protected at all. An unprotected sheet with no such unlocks therefore gets the same flag as a protected, locked one. I'll make the flag also require sheet.Protect, keeping the other two terms. Changing how isTableSheetEditable is computed would be the other option, but that value may feed other logic, so gating only the drawing call is narrower. The paint path sets hasOffset only when horizontalOffset and verticalOffset are both nonzero, which contradicts its purpose. A shift on either axis is an offset, so this becomes an OR and the comment changes to match.

In right-to-left Tile mode, origin.X is pulled back by the extent from segment.Index to columnCount - 1. ComputeAxisExtent probably treats its end bound as exclusive, so that range drops the last column's width and the tile starts one column off. Passing columnCount should cover through the final column. I still need to confirm the end bound's semantics and check the case where segment.Index is the last column. Tests should cover an unprotected sheet's button flag, a horizontal-only and a vertical-only offset both counting, and an RTL tiled origin matching the full trailing width.